Unit prices for learned price-table conditions are stored as text in the local SQLite database. Every read and write has to convert the value between decimal and string, which invites formatting and parsing mistakes. Numeric fields should be stored as real numeric values, and the entities that read them should expose them with matching numeric types, so no conversion is needed at the boundary.

Today the schema string for M_PriceTableLearningConditions declares UnitPrice as TEXT. The DB entity holds it as a string too. When saving, the code turns the model's decimal into text with ToString(). When loading, it parses the text back with ToDecimal(). That round trip depends on how the string is formatted, and it leaves the column unable to sort or compare as a number. The same pattern runs through other tables in this pass. ElementType and the constitution-rate fields StandardUnitPrice, AdjustmentNumerator and AdjustmentDenominator are written as strings, and ElementType is compared as a string. I want the column type to match the data instead of patching each conversion site.

In this context I only change UnitPrice to NUMERIC in the CREATE TABLE text. Everything else in the statement stays as it is, including Quantity, which remains TEXT. The learning-condition DB entity moves to decimal, and the saving and loading sites drop their conversions. Because the statement uses CREATE TABLE IF NOT EXISTS, an existing database keeps its old TEXT column. Rows already in it probably still read back correctly through SQLite's type affinity, but that needs a look. A test should save a condition with a fractional unit price, read it back, and get an exactly equal decimal.